Parsing a COPY statement, for example "copy a to b;", does not put the usual command root on the tree. Other commands such as collapse get a root node whose text carries the command's source text. COPY instead yields the bare, root-less list of children. Downstream code and tests expect a single tree rooted at ASTCOPY, with the statement text attached like its neighbours. COPY should parse to that shape.

Right now statements2 has an alternative that calls copy2 directly, followed by SEMICOLON!. The synpred203 fragment mirrors this by calling copy2 and then matching SEMICOLON. copy2 produces its children without any root node, so a COPY statement enters the tree as loose pieces. Collapse avoids this because a wrapper rule gives collapse2's output a root. I'll do the same: add a copy rule that rewrites copy2 into ^(ASTCOPY["ASTCOPY¤" + $copy2.text, line] copy2). It takes rule index 156, the free slot between compareOpt1h and copy2. I'm not changing copy2 itself, since other callers may depend on its root-less output. That still needs a look.

Once the wrapper exists, both the statements2 alternative and the synpred203 backtracking fragment must call copy instead of copy2. Their FOLLOW bitsets get renamed to match. If the predicate kept calling copy2 while the real alternative called copy, the two would drift apart. Memoization in copy uses index 156 under backtracking, so it can't collide with copy2's. The test should check that Parse("copy a to b;") yields a single tree. Its root text should be "ASTCOPY¤copy a to b", with copy2's placeholders and the two name lists beneath it.